A weighbridge hub delivery that carries more than one basket line ends up with an inflated net weight after confirmation. Each line currently takes the whole vehicle difference (loaded minus unloaded) as its gross weight, so the load is counted once per line. The confirmed document should weigh the vehicle's difference once, less the baskets, however many lines the delivery has.

Right now the inspection step that builds the owner batch from a WeighbridgeInspectionWeighingWorkflowDocument works out sourceVehicleNetTotalWeight as loaded minus unloaded. It then gives that full figure to every OwnerBatchLineItem as its GrossWeight. The old comment even says the load is not split. With two basket lines, the batch total doubles the vehicle's load. I plan to divide the vehicle net weight evenly by the number of weighing line items, which keeps the total equal to the vehicle difference. I could split in proportion to each line's container count, but the document's NetWeight only depends on the sum of the gross weights less the tare of every basket, so an even split is enough and simpler. Uneven quotients may leave a tiny decimal remainder across three or more lines. A document with no line items would never reach the division, since it sits inside the loop over the line items, but that path still needs a look.

The test should go through the full hub flow. It uses the loaded weight 8400 and unloaded weight 6100, two GradeA lines of 10 and 6 baskets of the same container type, then confirmation. It asserts that NetWeight equals the vehicle difference once, less 16 baskets at 1.5 kg each, which is probably the tare of the seeded container type.